In damageObjectController, the temporary object that plays the hit sound when there is no creator is held in a variable called `go2`. The name says nothing about what the object is for, so readers have to trace it. The wanted outcome is a descriptive name, with no change in behaviour.

When a damage object hits and has no creator, this else branch builds a throwaway GameObject named "se_obj". It adds an AudioSource, a SelfDestroyController and a PlaySEOnAwake component. It sets linear rolloff and assigns hitAudio as the clip. It then passes the audio source to SoundUtility.PlaySoundByCurrentSEVolume with hitAudioVolumeRate. The local is called `go2`. That name reads like a leftover counter and hides that the object exists only to play a sound effect. I'm renaming it to `seObject`, which matches the "se_obj" string it is created with.

This is a pure rename inside one block. The variable is local, so nothing outside the branch refers to it. The GameObject name string, the component order, the rolloff mode and the volume call all stay exactly as they are. The string-based AddComponent calls and the `.audio` accessor also stay, because changing them would alter behaviour and is a separate job. There is no new behaviour to test. It is enough that the class still compiles and that a creator-less hit still plays its sound.